When a server's error is routed to a registered client whose Error handler throws, the server's "handling error" guard stays set. Every later error is then silently swallowed. When no client handles errors, the error simply vanishes. Errors should always surface: through the client if one exists, otherwise through the active error block. A throwing client must not disable later reporting.

The server error routine sets an in-progress flag (IsHandlingError or ErrorActive) and forwards the error to aClients[0] via Send when that client has an Error method. It clears the flag only after Send returns. If the client's handler throws, the clearing never runs, so the next error is treated as re-entrant and dropped. In the branch with no client, the flag is reset but nothing else happens, so the error is lost. I'll wrap the Send in try/finally so the flag is always cleared. In the no-client branch I'll evaluate ErrorBlock() with the error, so it is raised the usual way. I'm choosing this over catching the client's exception, because the caller should still see it.

For the virtual server test, I'll have the test client throw InvalidOperationException on request. GoTop should then propagate that exception. After the client stops throwing, GoTop should return false again, with three errors recorded in total. I also want a joined server with no client and a bad join expression to raise XSharp.Error from GoTop.